Our export classes attach their streaming sheet writers by subscribing directly to NPOI's internal `CT_SheetData.OnWriteSheet` event and typing handlers with NPOI's nested event-args class. That couples every exporter to an NPOI-specific hook. The verification-data export should register its writer through the shared Excel helper like the other exporters.

Right now the verification export creates the workbook and sheet through `_btsExcel`, sets column widths, then reaches into `_sheet_VerificationData.GetCTWorksheet().sheetData` to add `SheetData_VerificationData_OnWriteSheet` to `OnWriteSheet`. The handler's second parameter is `CT_SheetData.EventWriteSheet`, and it passes `e.stream` into `ExportVerificationData`. This is the only NPOI-internal hook left in this class. The sibling exporters are moving to `_btsExcel.SetSheetWriter(sheet, handler)`, with handlers that take an `EventWriteSheet` from `BTSDALib.Export`. So I keep this class in line with them rather than keep its own event wiring.

The change is small. I call `SetSheetWriter` before `SaveExcel`, keeping the same order as before, and retype the handler parameter to the library's `EventWriteSheet`. I still need to check that this type exposes `stream` under that name. I also need to check that the name resolves cleanly. If the file still imports the NPOI spreadsheet namespace, the bare name `EventWriteSheet` might be ambiguous, although `CT_SheetData.EventWriteSheet` is nested, so a clash is probably unlikely.

A test should export verification data to a file. It should then confirm that the sheet rows are written, which shows the handler ran during save.